Building the data for a comment thread looks up the thread's tag in the project tag list again, even though the note object already carries the project's tags. This repeats work for every thread. It can also let a thread's tag name and its "only the creator may resolve" rule come from a different source than the tag list sent to the client. Thread data should take its tag name and resolve rule from the same tag list the note already holds. The note-saving code should also stop fetching the project tag list twice in one call.

In ThreadJS, after NoteJS builds the base CommentsJS, I walk thread.TagIds and call CommentTags.Get(thread.ScrText).Get(id) for each one until one returns a tag. I take the first non-null CommentTag. Its Name feeds tagName, and its CreatorResolve limits userCanResolve to the user who wrote the first comment. The note already has allTags, which is probably filled from the same project tags when NoteJS builds it. So the lookup is repeated, and the result could drift from what the client receives in allTags.

I'll resolve the tag against note.allTags instead. For each id I find the TagInfoJS whose id matches, then take the first non-null one as before. The fields change to their JS-side names: name and creatorResolve. I need to confirm that TagInfoJS actually has id, name and creatorResolve, and that allTags is always set before NoteJS returns. If allTags were null, this would throw where the old code did not. The logic of the userCanResolve expression stays as it is: a missing tag or a tag with creatorResolve not true still allows resolving, and otherwise only the first comment's author may resolve.

In the save path, CommentTags.Get(scrText).Tags is called once to map comment.tagName to an id. When the thread is new and no tag matched the name, it is called again to fall back to the first tag. I'll read the list once into a local projectTags and use it in both places. The lookup by name and the fallback to the first tag stay the same, so saving should behave exactly as before.

Edge cases: a thread with several tag ids, where only some exist in the tag list, should still pick the first that resolves. A thread whose tags match nothing should get a null tagName and should not lose resolve permission. Tests should check that tagName equals the matching allTags entry's name. They should check that a creatorResolve tag blocks a user who is not the author and allows the author. They should also check that a new note with an unknown tagName still gets the project's first tag.